The offline virtual server still tags its simulated damage-over-time and stun effects with condition bits from an old local enum. These probably no longer match the bits the shared protocol definitions use. Simulated dot damage, its buff-add update and nano stun should carry the same condition bits the real server would send, so the client reacts to them the same way.

In cnVirtualServer, the periodic dot tick ORs `CSB_BIT.CSB_BIT_UP_DOT_DAMAGE` into `TimeBuffDamage.iConditionBitFlag`. The `eTBU_Add` branch of `sP_FE2CL_PC_BUFF_UPDATE` assigns that same bit when `iDotFlag == 1`. The stun skill target sets `CSB_BIT.CSB_BIT_STUN`. The rest of the client is moving to constants on `csDefines`: login type, GM set-value types. So this file should read its bits from there too, otherwise the simulated packets and the live ones can drift. The protocol models the dot as an infection condition, so I map the "up dot damage" bit to `csDefines.CSB_BIT_INFECTION`, not a renamed copy of the old value. Stun maps directly to `csDefines.CSB_BIT_STUN`. I keep the `|=` on the tick and the plain `=` on the buff update as they are. Only the source of the bit changes.

Things to check: whether the numeric values actually differ from the old enum. Also whether the `eTBU_Del` branch, or any other place in this file, still refers to `CSB_BIT` and needs the same switch. If the enum has no users left afterwards, it could go. A test in offline mode should confirm three things. The dot tick packet carries the infection bit. The buff-add update carries exactly that bit. A stunned target's flag equals the shared stun bit. The client's infection and stun handling should then trigger on them.